On Mono, the options dialog's file page shows the folder text boxes stretched past the edge of the page, so their "..." buttons for choosing the initial folder, the copy-to folder and the move-to folder are out of sight and cannot be clicked. Users need all three buttons visible inside the page, and a test should catch it if they slip out again.

The options test opens FormOptions through the main window's options menu item. It sets the full-path check box, the start-tile radio button and the move-to folder type, checks that the copy-to text box is disabled, and clicks OK. It never looks at where the folder buttons sit. The dialog has a fixed size, so the right anchors on the file page's controls only matter while the dialog scales. Mono seems to apply the anchors of the hidden page once more after scaling. The folder boxes then grow past the page and push their buttons out. My fix in the constructor, right after InitializeComponent, sets every control on TabPageFile to Top and Left. I prefer that to resizing things by hand after load, because it removes the cause. Since the size is fixed, stretching buys nothing.

In the test, inside the dialog callback, I check ButtonSelectInitialFolder, ButtonSelectCopyToInitialFolder and ButtonSelectMoveToInitialFolder. For each one, its Bounds must lie inside the page's ClientRectangle. The callback can't assert directly, so it collects the name and bounds of any button that fails the check into a list. After the dialog closes, the test asserts that the list is empty. That way a failure reports which button is out and where it ended up.